In the WPF off-screen rendering copy path, the variable holding the embedded window's handle is named hDest, even though that window is the source of the pixel copy into the bitmap. The name misleads anyone reading or maintaining the GetDC/ReleaseDC pairing. The name should describe what the handle actually is, with no change in behaviour.

The method takes _embeddedViewWinForm.GalnodexWindow.Handle and stores it in hDest. It then calls GetDC on that handle to get hSrc, copies from hSrc into the bitmap's HDC obtained from graphics.GetHdc(), and finally calls ReleaseDC with the same handle and hSrc. So the window is the source, and the destination is the bitmap. Calling its handle hDest contradicts hSrc, which is derived from it, and makes the ReleaseDC call look as if it releases a DC against the wrong window.

I am renaming it to hWnd because it is a window handle, and that is the conventional name for the first argument of GetDC and ReleaseDC. I considered hSrcWnd, but hWnd is enough, since hSrc already names the source DC. Only the three uses inside this method change, and the behaviour is identical. No test needs to change. The existing rendering path should simply still copy the same pixels.